The dialog-answering test harness answers forms at the wrong moments. A tick that arrives through Application.DoEvents while a form is still loading, or while an earlier answer's click is still running, can hand the next queued answer to a window that is not yet waiting for the user. A form shown again as the same default instance, such as the next voucher a save opens, can be answered twice. A dialog that never appears also leaves its answers queued, and they spill into the next test. I want each dialog answered once, only when it is really waiting for the user, and each test to start clean.

Today closeMessageBoxes runs on each timer tick and walks the open forms. If a visible modal form matches the type at the head of the dialogs queue, it dequeues that entry and posts the user action with pump.BeginInvoke. Nothing checks whether the program is actually sitting in that dialog's own message loop. A tick can come through Application.DoEvents inside a form's load, or inside the click an earlier answer is still running, and the answer then lands too early. Nothing remembers that a form has already been given its answer either, so a default instance that is still visible can take a second queued entry of the same type. At the end, WaitForDialogs polls and then asserts the dialogs count is zero, but whatever remains in dialogs and answers stays queued for the next test.

To tell whether the user is really being waited on, I walk the current stack from the innermost frame. A ShowDialog frame reached first means we are inside a dialog's loop, so the answer can go. An OnLoad-prefixed method, or the harness's own answering method, reached first means the tick came too early. This depends only on which frame comes first, so a dialog opened from within an answer's click still counts as waiting, because its ShowDialog frame sits above the answer. I pull the try/catch that notes the exception and closes the form out into a named method, act, so the stack check can recognise it by name.

For repeat answers I keep a set of forms that have had their answer and skip any form in it. The form leaves the set when VisibleChanged fires with it hidden, so a default instance shown again gets answered afresh. At the end of waiting, I count and clear dialogs and answers together on the UI thread and then assert the count is zero. A failure then leaves nothing behind for the next test.

The tests have to change with this. An answer for the next voucher or item that a save opens now belongs inside the first answer, right after the save click, rather than queued after it. Tests should pin that down with vouchers entered one after another, and reports and balances checked over several vouchers in one company.